Color spaces don't agree on how they expose two basics: the color a CS or cs operator sets when it selects the space, and an image's Decode range when the image has none. CalGray, Lab and CMYK each use differently named members. I want one shared contract on PdfColorSpace that every color space implements the same way, so callers need only one path.

Right now CalGrayColorSpace holds a static DefaultDecode array with the pair 0 and 1. It exposes it through a DefaultColorValues override and builds its initial color in a CreateInitialColor method. CmykColorSpace does the same jobs through GetBlackColor and GetDecodeRange, and LabColorSpace through CreateInitialColor and GetDecodeArray. The base class now declares two abstract members, InitialColor and DefaultDecode, so every space has to provide both under these names. For CalGray, that means DefaultDecode becomes the override property. The static field then has to be renamed to defaultDecode to avoid clashing with it. CreateInitialColor turns into an InitialColor expression property that still returns a PdfColor with ColorantCount zeros and no pattern. Lab has real logic behind its members, so there I keep private helpers and have the properties call them. CalGray is trivial, so I inline it.

Edge cases: the shared decode array stays one static instance for all CalGray objects, so callers still must not write to it, as the comment already says. InitialColor builds a new PdfColor on every read rather than caching one. A test should check that CalGray's DefaultDecode is 0 and 1, and that InitialColor has one zero component and no pattern. The remaining color spaces and any callers of the old method names probably need a look so everything compiles against the new contract.